The "Preferred" navigation properties on our business objects, such as ProcedurePreferred and RVUSchedulePreferred, each fetch their related object with a different load mode. Some use All, others ReadOnly, Eager, Prefer, PreferredOnly or various flag combinations. The same kind of property should behave the same way on every class, so callers get predictable loading and caching. The doc comments must describe what each property really does.

In this file, ProcedurePreferred and RVUSchedulePreferred take ProcedureUid and RVUScheduleUid from Row. If the value isn't DBNull, they call Context.GetObjectFromTable with ObjectContext.LoadRules.All inside the read lock. Otherwise they return null. Sibling classes do the same thing with ReadOnly, Eager, Prefer, PreferredOnly, PreferContext|PreferDatabase, LazyLoad|CheckUpdatable, PreferCacheUponLoad, or ProhibitTimestampCheck|PreferCached. So the same accessor name loads differently depending on the class, probably because each one was copied and tweaked on its own. I'll move all of them to LoadRules.Preferred rather than pick one of the existing modes. That gives one named policy per accessor. I'll keep the read-lock wrapping and the DBNull-to-null handling as they are.

The summaries here still say LoadRules.All, so they change together with the call. One sibling that combined ReadThrough, WriteThrough and ReadCacheOnly still needs a local-only restriction. It becomes Preferred | LocalOnly rather than plain Preferred. Other files also change and still need a look for remaining outliers. Comments about timestamp checks or cached copies may now be stale. A test should check that each Preferred accessor returns null for a DBNull key and otherwise returns the object for that key. It should also check that repeated reads behave the same across classes under the new rule.